The handlers that forward protocol events (terminal connected, terminal disconnected, online event notification) carry a "TcpTerminalAccess" prefix. In reality they are attached to every access protocol in the protocol list, whether or not it uses TCP: any protocol that implements ITerminalConnectionNotify or IOnlineNotify gets them. The names mislead anyone reading or debugging the subscription code, who may think only the TCP terminal is wired up. Rename these handlers so the names reflect that they serve any access protocol. Subscribing, unsubscribing and event forwarding must behave exactly as they do today.

Today three private methods, TcpTerminalAccess_TerminalConnected, TcpTerminalAccess_TerminalDisconnected and TcpTerminalAccess_EventNotify, pass a protocol's events on to this object's public TerminalConnected, TerminalDisconnected and EventNotify events when those have subscribers. They are hooked up where the protocols start listening. For each protocol the code casts to ITerminalConnectionNotify and IOnlineNotify, and whenever a cast succeeds it attaches these handlers next to the RaiseTerminalConnectedExternalEvent, RaiseTerminalDisconnectedExternalEvent and RaiseEventNotifyExternalEvent handlers. They are detached again in the stop path and in the catch block that runs when StartListening throws and the protocol is dropped from the list.

The problem is only the naming. The subscription code is generic over protocol, yet the handler names point to one transport. The prefix probably dates from a time when the TCP terminal access was the only source of these events. Now it just confuses readers and makes searches for TCP-specific behaviour return the wrong results.

I am going with a neutral "AccessProtocol_" prefix. It keeps the usual source_event handler naming used elsewhere in the file and says that the source is an access protocol. I thought about folding the forwarding into the existing Raise*ExternalEvent handlers, since both are attached to the same events. But the Raise* methods feed ExternalEvent using Consts.AppName and a string event name, while these ones raise the managed .NET events. Merging them would change behaviour, and the goal here is a pure rename, so I keep them apart.

Every reference has to change together: the three method declarations, the three detach lines in the stop path, the three attach lines in the start path, and the three detach lines in the StartListening failure branch. If I miss one -= site, it does not fail quietly. The code still compiles as long as the method exists, but if the old name were kept anywhere it would point to a method that no longer exists and the build would fail. So the compiler catches a missed site here, and I should still search the whole project for the old names.

These handlers are private and attached as method-group delegates, so nothing outside the class can depend on their names. Reflection or a designer file could still refer to them by string, and that needs a quick look. Event behaviour stays the same. In the start path the Raise* handlers are still removed and re-added to avoid duplicates, while the forwarding handlers are still added only once. That asymmetry is unchanged: a protocol started twice without a stop would still get duplicate forwarding subscriptions. This rename leaves that alone.

There is nothing new for a test to cover beyond existing behaviour, but a regression check is worth having. Start a protocol that implements both interfaces, raise TerminalConnected, TerminalDisconnected and EventNotify from it, and assert that each public event fires exactly once with the same data passed through. Then stop the protocol, raise the events again, and assert that nothing fires. A second case should make StartListening throw and confirm the protocol's events no longer reach the public events.